The native-backed handle classes in this file, including ModelObserverHandle6, and the view model in ManagedUI.Interop dispose without releasing what they own. The handles never free the native memory behind pPtr, and the view model never runs its registered property destroyer. Disposing an object should free its native holder or run its destroyer exactly once, whether it is disposed explicitly or finalized, so memory does not leak and nothing is freed twice.

Each handle class here has a public Dispose that calls the disposing logic, then GC.SuppressFinalize and GC.KeepAlive. None of them frees the unmanaged block that pPtr points to. The view model in ManagedUI.Interop also has an m_PropertyDestroyer delegate that nothing invokes. The cleanup hooks are probably declared elsewhere as partial or expected members that the Dispose(bool) logic dispatches to, one for the managed path and one for the unmanaged path. I still need to confirm that wiring before relying on it. Sibling handle and view-model classes in other files get the same kind of bodies under their own hook names, so the fix follows one consistent pattern across the project.

For each handle I want both hooks, DisposeManaged and DisposeUnmanaged, to free pPtr with NativeMemory.Free and then set it to null. Guarding on null makes each hook idempotent. That matters because either path may run, and a repeated Dispose or a finalizer after Dispose must not free the block twice. I give both paths a working body so memory is freed even when only the finalizer runs. For the view model, DisposeManaged copies m_PropertyDestroyer into a local, clears the field, and then invokes the local. A re-entrant or repeated dispose then cannot run the destroyer again. Tests should check three things: calling Dispose twice is harmless, pPtr is null afterwards, and the property destroyer runs exactly once.